The shared UI toolkit that provides holders, drag-and-drop handling, text labels and tooltips has been given a new name and namespace. The game-side draggable content for inventory items still refers to the toolkit's old type names and namespaces, so it probably no longer builds against the renamed toolkit. It needs to be brought in line so that dragging items between bag slots, equipment, shop, hot bar, coin and gift slots behaves exactly as it does today. This matters because the item drag code is central to inventory play and has to keep compiling.

Today `ItemCalratecDraggableHolderContent` implements `ICalratecDraggableHolderContent`. It keeps a `CalratecHolderBase` parent and reports `CalratecHolderContentType.Item`. It imports `Calratec.CalratecUI.Text` and `Calratec.CalratecUI.Tooltip`. `OnDroppedOnHolder` switches on `CalratecHolderType` and casts the target to `CalratecInventorySlot`, `CalratecEquipmentSlot`, `CalratecHotBarSlot`, `CalratecItemShopSlot` or `CalratecEmptyShopSlot`. Invalidation clears an in-flight drag through `CalratecExtendedInteractionsHandler`. Every one of these names belongs to the reusable UI layer. That layer now lives under `Calratec.CandideUI` and `Calratec.CandideUI.Components.Holder`, with a Candide prefix. So each reference here has to move to its Candide counterpart, and the missing usings have to be added.

I could put using aliases at the top of the file so the old Calratec names keep resolving. I could also leave thin shim types in the old namespace. Both would keep two vocabularies for one concept, and anyone reading the switch would have to map names in their head. The sibling content classes are moving to the Candide names directly: the money content, the recipe content and `ItemGiftSlot`. Renaming outright keeps all of them consistent. The class's own name and its namespace, `Calratec.CalratecUI.Components.Holder`, stay as they are. They are game-specific and other code constructs this class by name, so renaming them would spread the change much wider for no gain. `CoinSlot` and `ItemGiftSlot` also keep their names, since they are game-side holders in this same namespace.

The rename must not touch the drop logic. I keep the branches and their outcomes exactly as they are. A bag-to-bag drop swaps, and plays the coin sound first when the item lands in the local player's character inventory. When an equipment slot is the source, the bag slot's id and index are passed first to `TryEquipAndSwapAction`. For a bag-sourced drop onto an equipment slot, the result of the equip is ignored and the drop is reported as handled. A drop on a store slot sells. A drop on the hot bar assigns only when the item comes from a bag slot. A drop on a coin slot returns true even when nothing was converted. A drop on a gift slot commits without removing the item. The `IsValidComponent` guard, with its NotNullWhen contract and its 0 to Length - 1 index check, only changes its parameter type.

The one visible difference comes from interpolating enum values and `nameof` results into the warning messages. Those messages will now name `CandideInventorySlot`, `CandideHotBarSlot` and so on. That is correct, because they describe the real types. The development exception messages use `nameof(ItemCalratecDraggableHolderContent)`, so they stay the same. Some case labels are stacked on the same throw or `return false`, such as the Undefined and StoreSlot parent pair. They have to be renamed label by label so that no enum member loses its branch.

Beyond this file, the money and recipe contents and `ItemGiftSlot` need the same treatment. `CoinSlot` and the other holders deriving from the base class probably do too, along with anything that reads the dragged content from the interactions handler. I still need to look across the project for leftover Calratec-prefixed toolkit references. Any leftover will fail to build, which makes the sweep easy to verify.

A test should first confirm that the project builds with no old toolkit names left. It should then pin down the drop behaviour per pair of target type and parent type: swap results, the equip argument order, the sell path, hot bar assignment and gift commit. It should check that an invalidated content which is currently being dragged is reset in the interactions handler. Finally it should check that a holder whose declared type doesn't match its class produces the warning and returns false.